Two problems with the app's server calls. First, subscribing to the same event twice seems to leave connections to the server tied up, so a later call such as password recovery can fail or hang. Second, saving the profile with an empty password after an earlier password change falls back to the login password, not the new one, and quietly undoes the change. Both should behave correctly, and tests should cover them.

In the web-service call behind the subscription, the success path runs the callback without closing the response. I think repeated subscriptions hold connections open until the pool runs out, and that would make a later unrelated request stall. The fix is to close the response before the success callback runs. Error paths probably already close it, but I still need to check. In the test, I'll subscribe to 2001 twice and then make a RecoverPassword call for mario.rossi. If connections leak, that last call hangs or fails.

Update replaces an empty CurrentUser.Password with Models.UserCredential.Password. That value is only set at login, so an empty save after a change brings back the old password. I'll capture the password being sent and, when the result succeeds with no error, write it back to UserCredential. A failed update should leave the stored credential alone. The test will set "nuova1", update, update again with an empty password, and check that the server user still has "nuova1". In a finally block it will restore "password1" under Server.SyncRoot so other tests aren't affected.